The library's stored-procedure helpers (RunSP, RunSPReturnDataTable, RunSPReturnDataSet, RunSPReturnDR, RunSPReturnInteger and RunSPReturnValue) have no coverage against the test database, so nobody can tell whether calling a procedure works end to end. The test database should accept procedures created with CREATE PROCEDURE, including input and OUTPUT parameters, and match procedure names without regard to case. Every helper should then return what SQL Server would. A call to an unknown procedure should fail the way SQL Server does. The example program should also show a procedure that returns an output value.

The existing tests cover the plain SQL side of the data-access class: action queries, record counts, and the errors raised for a missing table and an unreachable server. The "no such table: Missing" message and the later use of last_insert_rowid() suggest the test database runs SQL through a SQLite-style engine. Procedures probably go through a separate path, and none of the RunSP family is tested there. Before I add tests I need to check how the test server handles CREATE PROCEDURE and a stored-procedure command type. If it cannot store and run a procedure, every one of these helpers is unverified.

The need is for procedures to behave the way SQL Server's do as far as the helpers can see. That means a procedure is defined once with its parameter list and body, looked up by name, and run with the caller's SqlParameters bound in. Each helper then shapes the result. RunSP only executes. RunSPReturnDataTable and RunSPReturnDataSet fill from the result set, and the DataSet version puts it under the table name the caller passes. RunSPReturnDR hands back a live reader. RunSPReturnInteger takes the scalar, and RunSPReturnValue reads a named OUTPUT parameter after execution. I would sooner make the server honour procedures properly than have the tests inline the procedure body as plain SQL. The helpers set a stored-procedure command type, and that path is the one that needs proving.

Several edge cases come out of this. Lookup by name should ignore case, so a procedure created as AddStock is found when called as "addstock". A body can hold several statements separated by semicolons, as in AddOrder, which inserts a row and then assigns @Id from last_insert_rowid(). The OUTPUT value has to flow back into the caller's parameter so RunSPReturnValue can read it; with one row seeded before the call, the new id should be 2. A procedure with no parameters, such as Colours or Answer, must still work. A reader over a UNION ALL must yield both rows and then stop. An unknown procedure needs care. RunSPReturnDataSet on an unknown name should give a DataSet with no tables, while RunSP should raise a SqlException with Number 2812. I need to confirm that the helpers and the server really do produce that split before I write it into a test.

Outside the test file, the server side probably needs work to parse and store procedure definitions and to dispatch stored-procedure commands. The example program should create an AddPerson procedure with an OUTPUT id and print the value RunSPReturnValue returns. That needs a System.Data.SqlClient import there. The test file needs System.Linq so it can treat DataTable rows as a sequence and assert on a single row.

Each test should pin down one helper's observable result. RunSP should leave exactly one matching row behind, checked with a count query. The DataTable from a parameterised filter should hold a single row with the expected name. The DataSet should expose its rows under the caller's table name. The reader should return ordered integer values and then report the end of the rows. RunSPReturnInteger should return the computed scalar 42. RunSPReturnValue should return the output id. For an unknown procedure, one test should assert both the empty DataSet and the error number 2812.